The blank-texture field in the MPH change display, and in the similar GP38 digit displays, is declared as a general `Texture`. Every use then has to cast it back to `Texture2D` to set its pixel. The field's type should match what it actually holds, so the code reads cleanly without those casts.

In `MPHChangeDisplay`, `blankTexture` is declared as `Texture`, but it is always assigned `new Texture2D(1, 1)`. The code then writes `((Texture2D)blankTexture).SetPixel(0, 0, Color.clear)` and a matching cast before `Apply()`. The casts cannot fail, since the object is always a `Texture2D`. Still, they hide the real type and invite the same pattern to be copied. Declaring the field as `Texture2D` removes both casts.

Narrowing the declared type is better than keeping a local `Texture2D` variable and assigning it to the wider field afterward. The field only ever holds this one kind of object. A `Texture2D` still passes anywhere a `Texture` is expected, so the other places that use `blankTexture`, probably to set material textures or to destroy it, should keep compiling. I still need to check them. The GP38 display scripts and the DotMatrix display have the same field and casts, so I change them the same way. There is no behaviour change to test. A successful build and the displays still blanking correctly are enough.